The example host stops without doing what Unity does when the application quits. On "quit" or at the end of input, the game's quit handlers never run, so quit-time saving goes untested. The host should treat both as an application quit.

Right now the command loop in Program reads lines until ReadLine returns null. The "quit" case returns straight out of the method. Either way nothing beyond the loop runs. In Unity, closing the game fires OnApplicationQuit. GamingManager is getting one that calls OnSaveGame, so quitting has to reach it here as well. Otherwise a test cannot check what the next start loads. I'll make "quit" one of the loop's stop conditions, next to end of input. Both exits then fall through to a single Run(Engine.Quit) after the loop, and the early return in the switch goes away. I prefer that to calling quit in two places.

The loop compares the trimmed line, so " quit " still counts. The header comment should say that the end of input quits too. Tests should pin down what a restart shows after play ends, for example the days left and the morning time after sleeping, and the place after going out. That probably depends on GameHost driving Engine.Quit between runs, which still needs a look.